The two `ListenFor` overloads in `ConsoleInputListener` take their callbacks through file-local aliases, `Log` and `Log2`. These names hide the real delegate shapes and read like logging helpers. Callers and maintainers should see the real signatures, an `int` plus `string` callback and an `int`-only callback, without looking up aliases.

Right now the top of the file aliases `System.Action<int, string>` as `Log` and `System.Action<int>` as `Log2`. The only uses I need to handle are the two public `ListenFor(string callName, ...)` overloads. Both return early when `Development` is false. Otherwise both forward `method.Target` and `method.Method` to the three-argument `ListenFor`. The names are misleading: nothing here is a logger, and `Log2` says nothing about the parameter list. I'll drop both using-aliases and write `Action<int, string>` and `Action<int>` in the signatures. The aliases were the same delegate types, so overload resolution and callers stay as they are.

I need to make sure `System` is imported so that a bare `Action` resolves. I also have to check that nothing else in the file still refers to `Log` or `Log2`. A compile of the file and of existing `ListenFor` call sites is the real test. Registering one lambda of each shape should still reach the correct overload.